The test for keeping a locked gun locked with only 99 cash can pass without ever pressing the unlock button. If the button is not drawn when the click happens, the test still goes green. It should fail unless the press really reaches the unlock control.

Right now the test is one Run call. It clicks texPlay, invisible and rightStyle, sets Weapon2Status to 0 and TotalCash to 99, then clicks unlockStyle. Then it asserts that both prefs are unchanged. The trouble is that "unchanged" is exactly what we would see if unlockStyle was never drawn and the click did nothing. The Run helper seems to report "no control drawn" in its output in that case, and this test ignores the output. Also, the prefs change right before the click, so the screen probably has not redrawn with the new values yet.

So I'll end the setup Run with a short "wait 0.04" to let a frame render. Then I'll do the unlockStyle click in its own Run, followed by another short wait, and assert that the output does not contain "no control drawn". That pins down that the button was really on screen and pressed, so the equal-prefs assertions now mean the lock held. Another test's fire step is being adjusted in the same spirit.